When a combat event chooses the enemy it uses to position things relative to the party leader, it can pick an NPC that exists but is not taking part in the fight. Only NPCs that are actually in combat should be chosen, so placement follows a real combatant.

Right now the lookup over NPCs takes the first entry that is not null, on the assumption that it carries an enemy component. NPCs that are deliberately excluded from combat, whose indexes are listed in NPCIndexesNotInCombat, pass that check, so a bystander can become firstActiveEnemy. After that the code uses it in place of the party leader's x position. To fix this I'll add one more condition to the same Find predicate: besides being non-null, the NPC's index must not be in NPCIndexesNotInCombat. That keeps the change small and leaves the null fallback as it is.

I'll get the index with NPCs.IndexOf(d), which returns the first match. If the same GameObject appears twice in the list, the index could be wrong, but that probably doesn't happen. It is also a linear scan on each call, which is acceptable for small lists. If every NPC that still exists is excluded, firstActiveEnemy comes back null and the code keeps the party-leader-based value. A test should check that an out-of-combat NPC at index 0 is skipped and the next in-combat NPC is chosen.